The outstanding FIFO settlement service no longer fits together across its partial files. The preview path resolves parties into one record type, but the planning entry point expects a different parties type and calls a credit-note loader under an older name and argument order. Make the preview and planning code agree, so that previews build a settlement plan again.

Right now `PlanAsync` is public and takes an `OutstandingReportParties`. The preview path in the other partial file builds a `PartySelection` (with `Ids` and `OpenBalanceIds`) and now wants to hand it straight to `PlanAsync`. Inside the planner, the voucher list joins receipts, payments and open credit notes through `LoadOpenCreditNotesAsync(year, fy, ...)`. That call probably has to follow the loader's current name and parameter order, fy, endExclusive, year, and I still need to check that against the loader's declaration. The cleanest fix is to make `PlanAsync` take `PartySelection` directly and not wrap or convert it into another type. The planner only reads `parties.OpenBalanceIds`, which `PartySelection` already has, so nothing changes in behaviour. Because `PlanAsync` is public, `PartySelection` has to become public as well, or the compiler rejects the inconsistent accessibility.

I also need to look for any other callers that still pass `OutstandingReportParties` and decide whether that type is still used. A test should pin down three things. A preview with a time-of-day `asOf` gives the same plan as the bare date. Credit notes are loaded only for the open-balance parties. Vouchers keep the ordering by date, then credit notes after other vouchers on the same day, then by id.